The "click" command finds a script that has a public, parameterless method with the given name, but then calls a method looked up again by name alone. If the method is overloaded, the click can fail or run the wrong method. It should reliably run the method that was found.

Right now the "click" branch searches `Scenes.scripts` for the first live script whose type declares a public instance method named `arg` with no parameters (DeclaredOnly, `Type.EmptyTypes`). Then it throws that result away and calls `script.GetType().GetMethod(arg)` with no binding flags or parameter types. That second lookup is looser than the first. If the type has overloads of that name, `GetMethod` probably throws an ambiguous-match exception. It could also pick up a different method than the one the search matched, such as one declared on a base type.

Instead of repeating the strict flags in a second lookup, I carry the found `MethodInfo` along with its script. I project each truthy script to a (script, method) pair and take the first pair with a non-null method. When nothing matches, `FirstOrDefault` returns a default tuple whose method is null, so the "no method … here" message still fires. A test should use a script with a parameterless method and a same-named overload that takes arguments. It should confirm that click invokes the parameterless one without an exception and then calls `Step`.